Several list and search pages build their count/search key by declaring the variable as an empty string and then assigning the real value on the next line. This is redundant noise. Declare each key at its first real value so the code reads cleanly, with identical behaviour.

Right now the supply list page declares SearchSerialNumber as string.Empty and then immediately overwrites it with the concatenation of BusinessClass1_ID, BusinessClass2_ID, BusinessClass3_ID, RegionProvince_ID and RegionCity_ID. The empty initial value is never read, so it is a dead store that only adds a line. The existing comment explaining the "c1-c2-c3-province-city" format, with "-level" appended only when the level is above 0, still applies and should stay directly above the declaration.

I'll fold the declaration and the assignment together, and do the same for the matching variables in the buy list, company list and supply search pages: ip, SearchParam and str. I'm not merging the MemberTypeStatus > 0 suffix into the same expression. That would mean a conditional expression, which reads worse, and it would change more than the cleanup needs. The behaviour doesn't change, so no new test is needed. At most, a check could confirm that the key strings stay the same with MemberTypeStatus at 0 and above 0.